The Main camera view in this enum shares the number 15 with a value in the 064 twin enum. 071 VideoViewVM casts that twin's values to this enum by number, so a twin value of 15 turns into Main. Main needs a number that no twin value can map onto.

Right now Main is 15. The existing comment on the camera-position entries says that 064 has a twin enum using 15-17, and that the positions start at 18, clear of it. With Main at 15, the lowest twin value lands on Main after the cast. The preview in 021 SensorPlateConfigurationDialogVM, or anything else that checks for Main, would then treat a twin value as the main camera. The camera positions from 18 upward already sit clear of that range; Main does not.

One fix would be to change the cast in VideoViewVM to an explicit mapping, but that belongs to another project. The fix here stays in this enum: renumber Main to 25, outside 15-17 and past the positions starting at 18. The comment is updated to explain the gap. I still need to check whether the value is stored anywhere as a number, for example in settings or saved files, where an old 15 would no longer mean Main. A test should check that no value from the twin range casts to Main.